When the example CLI's license registration command finishes with nothing registered and no errors, it prints nothing at all. The user can't tell whether anything happened. The command should clearly report that there was no licence left to register.

Right now the registration case calls sdk.RegisterLicensesAsync with args[1] through args[3] and an optional FCM token. It writes one "registered" line per entry in result.Licenses, then one "error:" line per inner exception of result.AggregateException. The exit code is 0 when AggregateException is null and 1 otherwise. If Licenses is empty and there are no errors, both loops write nothing and the process exits 0 without a word, which reads like a hang or a no-op. That case probably comes up when every licence is already registered.

The fix is a single message, "no licence left to register", printed when result.Licenses.Count is 0, just after the loop over licences. I'm not changing the exit code, because an empty result with no error is still a success. The message also prints when there are errors but nothing registered, and that's fine because the error lines follow it. A test should check that an empty, error-free result prints the message and returns 0, and that a non-empty result does not print it.